The menu controllers report their load progress with state names that differ from the load states used by the repository and entity layer. Menu sections and repository caches should share one set of load states, so screens and tests can check any section's progress with the same values.

Right now this greeting/menu controller's Load always returns LoadState.Loaded. The shared base class guards on Attempted and Loaded, and sets Attempting and NotStarted. The entity layer's LoadState uses NotLoaded, Loading, LoadedOnline and LoadFailed, and the new server tests check LoadedOnline on the song repository. So the menu code has to move to those names: this controller returns LoadedOnline, the base class and the leaderboard controller switch too, and the advert screen's check changes as well. I am renaming the values outright rather than keeping old aliases, so there is only one vocabulary to read. Since this Load cannot fail, LoadedOnline is the right result even when called with online false. It also means the base class does not call it again unless Invalidate resets the state to NotLoaded.

I am also qualifying the usings with global::. Inside the PrinoZa.MenuLayer.Controllers namespace, a bare PrinoZa.Entities probably resolves ambiguously once other files change, though I still need to confirm the exact clash. The Graphics using looks unused here, so I am dropping it. A test should check that loading this controller ends in LoadedOnline and that a second AssertLoaded does not run Load again.